The test for the radio's next act starts from a shortcut straight into the first set and only checks the step into act 1 ("Chapter 1"). The next act's title card should instead be covered on the real new-game path, stepping from act 1 into act 2.

Today ActTests has NextActShowsItsTitleCardThenTheSet. It launches with Launch.ToFirstSet, tunes the radio to 2, presses Return, and expects "Chapter 1" with SceneManager.Act equal to 1. It then expects SunsetApartment to be absent, to appear within 20 seconds, and the card to be gone. Because it skips the main menu and the Prologue card, it probably never checks the next act from a state a player can really reach. It also only covers the first step from act 0.

I will delete that test and continue PlayTests' new-game test past the Prologue hand-off instead. That test will let the set settle, set SceneManager.Act to 1, tune the radio and press Return. It then asserts that "Chapter 2" shows, that the act becomes 2, and that SunsetApartment comes back once the card is gone. ActTests keeps only the EX card test, so I will update its header comment to point at PlayTests for the next act's card.